When a project is loaded, the program workspace still shows the diagnostic messages that belonged to the project that was open before. The controller holds on to those messages while the load is in progress, so stale errors and warnings from the old program remain in the message list. Once a new project has loaded, the list should be empty. Messages the program service reports afterwards should then appear as usual. Users should not see compilation problems that have nothing to do with the project they just opened.

The test ProgramMessagesFollowTheServiceWithTheirPouAndRungAndWaitWhileAProjectLoads currently checks the opposite of what we want. It subscribes a handler to project.NewProjectLoading that clears service.Messages and records controller.Messages.Count at that moment. It then calls project.Load and asserts that the count was still 2. That means the controller freezes its list while a project loads and keeps showing the old project's two messages. This is the behaviour users see as leftover errors after opening another project.

The new expectation is simple. After project.Load with a fresh ProjectDescriptor, controller.Messages is empty, and nothing in the test clears the service by hand. A handler that clears messages itself would hide whether the workspace does it. Dropping the handler also drops the only use of ProjectLoadedEventArgs, so the JaldeMex.Automation.SoMachineBasic.Entities.Events import goes too. I am renaming the test to say the messages go when a project loads rather than wait. The production side, most likely the ProgramWorkspaceController's handling of the load or the program service's message collection, still needs a look. Its hold-while-loading logic has to give way to discarding the old messages.

The test also needs to pin that the controller keeps following the service after the load. The existing tail does this: it adds a warning with a null POU to service.Messages and expects exactly one message with an empty FirstGroupName. That guards against a fix that empties the list and then stops listening. The earlier checks before the load, on ordering by SectionRank and on IsValidForCompilation, stay as they are.